Several local variables across the catalogue code have vague names like lan, q, tmp, temp, extManage and injectAssets, which hide what they hold. Renaming them to say what they contain makes the code easier to read and maintain. Behaviour must not change.

In the publication language lookup, the two-letter culture prefix sits in lan, and the filtered entries of AllPublicationLanguages sit in q. The check that exactly one entry matches, and the add to foundedLanguages, read poorly with those names. I rename them to languageCode and matchingEntries. The Substring, ToLower and "={0}" search string stay as they are, and so does the Count() == 1 test. Only the identifiers change, because a deeper rework such as replacing Count() with a single-match helper could subtly shift behaviour. That is outside this cleanup.

The same treatment goes to the other files: injectAssets becomes externalAssets, extManage becomes printerApi, temp becomes collectionUpdateList, and tmp and tmpAssets in the sort methods become sortedCollections and sortedAssets. Every use in each scope must be renamed together so the code still compiles. Because the logic is untouched, the existing tests should still pass, with no new behaviour to pin down.